In the stock enquiry, the "products below minimum" filter does not match what the grid shows. The grid's stock total follows the stock-type selection, but the below-minimum check does not seem to. For example, a product with 5 + 3 units in the sales stock and 10 in the warehouse, with a minimum of 10, should be listed under the default selection, but it is probably left out. The two filters need to agree so users can trust the reorder list.

In the filter-building routine, each criterion appends to `_condicao` inside its own Try block. The stock-type block also sets `_estoque`, which the comment says feeds `total_em_estoque` in the main select. That block runs only after the below-minimum block (`cbProdMin` = "S") and after the product filter. So anything in the minimum check that depends on `_estoque` sees whatever value it held before, probably empty or left over from the previous search. I expect the below-minimum comparison uses `_estoque` to total the stock it compares against `estoque_minimo`, but I still need to confirm that in its body. If it does, it may be summing every stock type, which would hide products that are short only in the selected stock.

The simplest fix is to move the stock-type block above the below-minimum block, with its logic unchanged. The alternative is to compute `_estoque` separately inside the minimum block, but that would duplicate the "-2"/"-1" mapping and let the two drift apart. The mapping stays as it is: "-2" means stock 1 or no stock row, "-1" means all types, and anything else is that exact type. The order of the other appended conditions does not matter, because they are all joined with "and".

A test should load one product split across two branches and two stock types, plus a product with negative stock. It should then check the default result, the below-minimum result (only the short product's rows, each showing the combined stock-1 total), the branch filter, and the "all stock types" result, where the totals include the warehouse.